In the push-info classes under PushTargetType.TypeOperate, the private field that holds the target configuration is named `IPushInfo`. That name reads like an interface, but the field actually holds a concrete target type (TargetType_SPT, TargetType_ZTE, TargetType_BlackCat, TargetType_BC_Http). This misleads anyone reading how URLs, data formats, encryption and push style are chosen. I want the field renamed to say plainly that it is the push target, with no change in behaviour, and named the same way in every push-info class.

PushInfo_SPT keeps the TargetType_SPT it gets in its constructor in a private field called `IPushInfo`. When it sends, it reads `dataFormartstyle`, `encryption`, `UrlBase` and `pushstyle` from that field. It uses them to build the formatter, the encryptor, the request URL and the push style. Because of the leading "I" and the word "PushInfo", the name looks like an interface, or like the class's own contract. It is neither. It is the configured target, so a reader could mistake what is being dereferenced. I'll call it `Target`. That matches the constructor parameter's type name, and the field stays private, so nothing outside the class sees the change. Renaming the constructor parameters or the TargetType classes would spread much further for little gain. The field is enough.

The same field name appears in the other push-info classes too: ZTE, BlackCat and BC_Http. In those classes it also feeds `ServerID`, `IsWork`, `pushStyleBase`, `dataFormart` and `ecryptionStyle`. I'll rename it in all of them so the pattern stays consistent. I still need to search the project for any remaining `IPushInfo` references, including in files I haven't opened yet. In this class, every use of the field gets the new name, and the URL is still built as `UrlBase + "/" + ServiceName`. There is no new behaviour to test. The compiler catches any reference I miss. An existing send test, if there is one, should give the same URL and payload as before.